The event handlers in Form1 and the settings dialog they open are hard to read. Parameters are called `o` and `@as`. Locals have names like `by` and `abForm`. The settings dialog is a class with an unclear name in an unclear namespace, and its setters have meaningless names. Anyone changing the export, settings or activation flow has to decode every line first. Please give these handlers and the settings dialog descriptive names, and drop the throwaway aliases, so the code can be maintained. What users see, and when dialogs are shown, closed and disposed, must stay exactly the same.

The Form1 handlers in this file, OnExportClick, ShowSettingsDialog, OpenWebsite, ShowActivationDialog, OpenSupportPage, ReloadFolders, RunFolderScan and ExitApplication, all take `(object o, EventArgs @as)`, and the three empty closed handlers take `(object o, FormClosedEventArgs @as)`. Their locals are named `by` and `abForm`. Several also copy a form into a second variable (`exportToOffice365`, `actFrm`, `gvJmKpyoBqnCMHqLA`) just to attach FormClosed. The settings dialog is `ebVnV5oH1Cvx0v0bl2.gvJmKpyoBqnCMHqLA1`, and its four setters are `pLUEo81596`, `pOHE3Z6kaJ`, `iwsEDUxRO7` and `QHQEcAahYU`. Only their bodies tell me that they take the initial settings, the owner name, the status and the licence. I want this to be a pure rename, with no change in behaviour.

For the handlers I'll use the standard `sender, e` parameters. In OnExportClick I'll call the form `exportForm` and drop the `exportToOffice365` alias, since it is just the same reference. The cached ExportClosedHandler logic stays as it is. In ShowActivationDialog the handler becomes `closedHandler` and the form `activationForm`, and `actFrm` goes away. The delegate nulls `activationForm` and re-enables the window, but it only runs when the dialog closes. Subscribing and calling ShowDialog through `activationForm` is therefore equivalent. The `Enabled = false` before the dialog and the StartBackgroundCheck call after it keep their order.

ShowSettingsDialog is the one place where I can't remove the alias. The closure sets the captured `settingsForm` to null when the form closes. After ShowDialog returns, that variable is null, so calling Dispose through it would throw. I'll keep a second reference and name it `shownForm`, with a comment explaining that the dialog is disposed through this reference because the delegate clears the other one. Subscribing FormClosed through `shownForm` and calling ShowDialog on `settingsForm` before the close matches the current order. The licence-plan branches in OnExportClick and the resource-string lookups stay untouched. I'm only renaming the variable they assign to.

The settings class needs changes in its own file. I'll rename it to SettingsForm and move it into the NSFtoEMLConverter namespace, which also makes the `using NSFtoEMLConverter;` there unnecessary. The setters become SetInitialSettings, SetOwnerName, SetSoftwareStatus and SetLicense. The constructor currently calls three of them with null to fill the labels, so those calls must be renamed too. SetInitialSettings stays empty. I also need to search for any other reference to the old type or method names. I know the tests use the fully qualified old name. Other callers are possible, so a build will confirm.

I'm deliberately not touching IgnoreFormClosed and IgnoreExportFormClosed, apart from their parameters. Removing or merging the three identical empty handlers would go beyond a rename, and something else might subscribe to them. The same goes for the always-true `activationForm == null` check. Its comment already explains it, and reshaping that control flow is a separate concern.

On the test side, the UI test matches dialogs with `dialog is ebVnV5oH1Cvx0v0bl2.gvJmKpyoBqnCMHqLA1`, so it becomes `dialog is SettingsForm`. The test namespace is NSFtoEMLConverter.Tests, so the name should resolve through the parent namespace without a new using. That test is what pins the behaviour down. Opening settings must still produce this dialog type, with owner, status and plan labels showing the values passed in before it is shown. The dialog must also close cleanly, which exercises the dispose-after-close path. I'd also like the export and activation flows to keep opening their dialogs as before, with the main window disabled and then re-enabled around activation.